The music shop ontology declares its name constants and a singleton instance, but it registers no schemas. The seller and buyer agents therefore cannot encode or decode messages about items, CDs, tracks, ownership or selling. The ontology needs to describe these concepts, the ownership predicate and the sell action, with their slots, so that agents can exchange structured content.

Today the class holds string constants such as ITEM, CD, TRACK, OWNS, SELL and their slot names, plus a static theInstance built through the constructor. Nothing is ever added to the ontology, so a content manager using it would fail on any Item, Cd, Track, Owns or Sell object. I'll give the class a private constructor that passes ONTOLOGY_NAME to the base ontology and registers each schema against its class. Item gets a price slot. Cd extends Item through addSuperSchema and adds a name and a tracks slot; the new Cd class keeps tracks as a jade.util.leap.List. Track gets a name and an author. Owns is a PredicateSchema with owner and item slots, and Sell is an AgentActionSchema with buyer and item slots.

Making the constructor private keeps callers on the singleton. The Item, Track, Owns and Sell classes need a look to confirm that their getters and setters match the slot names, because reflective introspection depends on that. The add(slot) calls still need checking: they may need explicit types such as a string or integer schema, or aggregate cardinality for the tracks slot, before the JADE API accepts them. A test should round-trip a Sell action with a Cd that carries tracks through a content manager and check that the price and track fields come back intact.